When a databank is copied from a server database into a local one, its reactions are often lost. Only reactions whose species are stored as compound aliases come across. Reactions keyed by compound name, such as those loaded from a data file that lists species like WATER, HYDRONIUM and HYDROXIDE, are skipped. Copying should carry over these reactions too, and a same-named reaction in the target should still be replaced.

Right now CopyReactions fetches the ALIAS identifier from mySourceCompounds and passes it to Find, so the compound list is gathered by alias. It then asks the ReactionManager for reactions with species keyed by ALIAS. Each key is the compound's Compound1Name, but the lookup matches on ALIAS. A reaction whose species were stored by compound name therefore never matches, and it is silently dropped. The guards for a missing ISupportsReactions and for DatabaseVersion 2006 are fine and stay as they are.

I'll pass mySourceName to Find in place of the alias identifier and query GetCompoundsReactions with NAME. The keys then agree with how the species are stored. Probably any identifier of the same kind is accepted there, but I should check what Find expects before relying on it. The doc comment needs rewording to match.

A test should load a server databank from a data file whose reaction H2O-DISS uses compound names. After the copy, a lookup of WATER by "CompoundName" should return exactly that one reaction. This pins down both the copying and the fact that the reaction is not duplicated.